Once the player clears their data, they are signed out. If they then set a new best score, the leaderboard still tries to write their entry with no user ID, which fails or recreates the removed entry. Writes should happen only while a user is signed in.

Today `Submit` writes the nickname, avatar and best score under `auth.UserID` with no check. That was fine while `SignInAuthCommand` called `leaderboard.Init()` only after confirming a non-null `UserID`. Two things change that. The new clear-data command removes the player's entry and calls `auth.SignOut()`, but the model probably keeps reacting to new best scores afterwards. Also, `OnSignInDone` will call `Init` unconditionally, so `Submit` can run with a null `UserID` right away. Building `DB.Leaderboard` paths from null would throw or write to a bogus key.

I could unsubscribe the model on sign-out. The simpler and sturdier fix is to guard inside `Submit` itself, so every caller is covered and the model skips writes whenever nobody is signed in. I'll update the class summary to say this. Tests should check that `Submit` writes nothing when `UserID` is null, including a new best score after sign-out, and still writes all three values when it is set.